The Configuration window's tree has "Monitor" and "Masking" sections, but the window never hosts or initialises the pages behind them. Today a user can't view the device's diagnostic values, can't clear the diagnostics history, and can't see or change which diagnoses the device masks. Both pages should work inside this window like the other pages. Monitor should show the live values, and its Clear Diagnostics History button should be usable. Masking should list the maskable diagnoses checked from the device's mask, and Apply should write the user's changes back to the device.

The window hosts pages such as DeviceSetup and OpenChannelFlow in pnlControls. The registration method hands each page the shared _objAlwaysView and registers it with the app manager. Nothing creates a Monitor or DiagnosisConfiguration page, so clicking either tree node has nothing to show. The Apply handler only calls SaveChanges, which probably covers the data-set fields but not the masking checks. Those have to go to the device explicitly.

I'll keep both pages as readonly fields created with DockStyle.Fill, with the masking page tagged "Masking" so the tree can find it. They go into pnlControls in the constructor, after InitializeComponent and before SetAppletItemManagRef runs. I think the item handler registers the fields of every child page at that point, so a later add would probably miss them. I'll do this in code rather than in the designer file so the designer stays untouched. At registration time both pages get the AlwaysView. The masking tree is built from the diagnosis configuration XML, so I load it through DiagHelper.LoadConfigFileAndStoreData. I guard that with HtActiveDiagData.Count == 0 because the tables are static, and reopening the window shouldn't parse the file again or stack up duplicate entries. Apply calls WriteConfiguration only while the masking page is visible, so Apply on another page doesn't write masks the user never looked at.

The Monitor designer also hides btnClearDiagnositcsHistory1, and that needs to become visible. Tests should open Configuration, upload from the device and click each node. For Monitor they should check the shown values and that clearing the history reaches the device. For Masking they should check that the boxes match the device's mask and that Apply writes the changed checks.